On the Naam Jama (direct) screen, when a party's statement is printed in the third print format, the LedgerName and Narration columns come out swapped. Each row shows the line's narration where the other ledger's name should be, and the ledger name where the narration should be. This makes the printed statement misleading for anyone reading it. The printed rows should carry the other ledger's name under LedgerName and the narration under Narration, as the other layouts do. A test should keep it that way.

In the NaamJamaDirect_form print path, the rows for this layout are built with dt.Rows.Add. It passes the values positionally: SrNo, VoucherTableID, VoucherNo, VoucherDate, LedgerID, and then Narration before LedgerName, followed by the amounts. A comment there even admits that Narration comes first and that columns are matched by position. So each value lands in the other's column. The fix is to put LedgerName before Narration in that argument list and to drop the comment that describes the wrong order. I probably shouldn't rename or reorder the DataTable columns instead, because the report file likely binds to them and other code may share that table.

To pin this down I'm adding a test. It inserts a payment from Cash to the Supplier with the narration "Seed advance". It opens the form, selects the supplier in CmbSelectParty, and calls ShowCustomerAllDetail and CalculateInterest through reflection. It then sets CmbPrintFormats to index 2 and prints. The assertion checks that some preview row contains ", Cash name, Seed advance, " in that order, which fails if the columns are swapped. The voucher is deleted in a finally block.

The shared helper PrintedThroughTheReportPreview only invokes BtnPrint_Click. This form's button is BtnPrintAllData_Click, so the helper needs an optional method name plus optional arguments, defaulting to the old call. Existing callers keep working unchanged.